When a print layout's title is set to bold and italic, the printed report shows the title in the plain regular style, so the italic setting cancels the bold one instead of adding to it. A title with both settings should come out bold italic in the chosen font and size, and the print tests should check this so the styling can't quietly break again. The expected placement of the amount header when a column is hidden also needs to match the layout the report now produces.

The print service builds the title font in an if/else chain: bold plus italic, bold only, italic only. After that chain comes a separate check on FontItalicTitle that sets a new Font with just the name and size. So for any italic title, the styled font is replaced by a regular one. The same pattern appears again for txtTitle2. The existing print test only turns on bold, so it never reaches that override. That is why "font=Tahoma 14pt Bold" still passes.

The trailing block should not be deleted outright. It is the only place that sets the layout's font in the regular style. I'll keep it, but it should run only when FontBoldTitle and FontItalicTitle are both false and FontSizeTitle is not null. The null check matters because that block casts FontSizeTitle to float. It then no longer fights the chain above it. I also need to remove the comment that describes the old override and make the same change for txtTitle2.

In the layout test I'll add fontItalicTitle = true alongside bold. I'll assert that the txtTitle cell contains "font=Tahoma 14pt Bold Italic", which pins down the combined case. The hidden-column test currently expects AmountHead at left=12 with width=4. It now has to expect left=0, top=3, width=16, the same geometry the full layout asserts. That shift probably comes from related changes to the report layout, such as the corrected A3 page dimensions. I still need to confirm that this really is the intended geometry for a hidden column, not just whatever the output happens to be. ActiveHead should stay absent.